When an SMS package bundles a scanner plug-in, and the local repository holds only an older revision of that plug-in, opening the package should not leave its rules on the older revision. The newer plug-in should be installed from the package into the repository. Each rule should refer to that revision and report it as locally available, so the package behaves as it did when it was saved.

Reading a package probably looks up each rule's plug-in by family and model in the repository. When a match is found, it probably settles for it and does not compare revisions with what the package carries. So a package saved against SMSNW-M1 01.01 can come back bound to 01.00 whenever that is the revision installed. The loader needs to compare the bundled revision with the repository's. When the bundled one is newer, it imports it before binding the rule. I still need to check what it does when the two are equal or the bundled one is older. In those cases it should probably keep the repository copy rather than overwrite it.

The test should set this situation up directly. It imports 01.01, attaches it to a new rule and saves the package with the bundle. It then deletes the installed 01.01 folder under Paths.ApplicationData's Plug-ins directory and imports 01.00 in its place. After reopening, it asserts three things: the 01.01 folder exists again, the single rule's plug-in FullNameEx matches the newer one, and its PluginState is LocallyAvailable. The backslash replacement keeps the path correct on either separator.